Extracting an absorbance from a data vector makes every caller set up a placeholder value first, only for it to be overwritten. The element lookup should simply hand back the value it finds, and the protein absorbance code must keep building and rounding to three decimals.

Today this view model declares a sample variable and passes it by ref to VectorTools.ExtractElement with item.DataVector and wavlength.Hz.Value. It then rounds the result to three places before adding it to item.Absorbances. ExtractElement is moving to an out parameter, so this ref call will no longer compile. I change it to out sample. The value that reaches Absorbances does not change. The earlier declaration of sample can probably stay as it is, because assigning it first does no harm with out.

The colorimetrics view model's absorb call needs the same change, and so does any other ExtractElement caller in the project, which I still have to check. I am also adding the Microsoft.Extensions.Logging namespace, probably so that logging extension methods such as LogInformation resolve for the ILogger that CommonLogger returns. A test should confirm that the extracted absorbance at a known wavelength still lands in Absorbances rounded to three decimals.